Every `Log.Write` call in the forms passes its severity as a bare number, such as 2 for failures and 0 for trace messages. Reading the code, you have to remember what each digit means. It is easy to pass the wrong level by accident, and finding every error-level log means searching for a digit. I want each call site to say which level it means by name, so the intent is obvious at a glance and searches are reliable. What gets logged, and when, must stay exactly the same.

In this file, the drag-and-drop handler `neoUltraExplorerProject1_treeNodeDragDrop` has several catch blocks. Each one shows `projectStruct_str_ErrorOnOperation` to the user, then calls `Log.Write` with the exception text and the literal 2. Several of them also set an `errorDetectedN` flag that decides whether the tree node is repositioned. The same pattern runs through the other forms: failures are logged at 2 and trace or success messages at 0. The numbers carry the meaning, but nothing at the call site says what that meaning is. That is the whole problem: it's a readability and maintenance issue, not a behavioural bug.

The fix is to refer to the levels by name through the `Log` class itself, using `Log.ERROR` where 2 is passed and `Log.DEBUG` where 0 is passed. That keeps the existing `Write(string, int)` signature, so no call has to change shape. I considered a separate enum or an overload such as `Log.Error(...)`. Both would force a wider API change and new dispatch code. Named integer constants on the existing class are the smallest step that gives the numbers names. One form refers to the logger as `integradbaccess.util.Log`, which suggests the class lives in that namespace. There I use the fully qualified `integradbaccess.util.Log.ERROR` to match how that call already reaches `Write`.

The constants must hold exactly the old values, or log filtering changes silently. I still need to check the logger's definition to confirm that ERROR maps to 2 and DEBUG to 0, and to add them there if they don't already exist. Only the severity argument changes at each site. The message strings, the error flags and the `Reposition` decisions stay untouched, so the drag-drop control flow behaves as before. Other levels, such as 1, may appear elsewhere in files I haven't worked through yet. Those should get a matching named constant rather than being left as literals.

The build itself checks the renames. A useful small test would assert that `Log.ERROR` equals 2 and `Log.DEBUG` equals 0, pinning down the mapping. After that, a search for `Log.Write(` calls that still end in a numeric literal should come back empty across the forms I touch.